When a PDF's text has fewer colons after the date than the expected number of lines, extracting the date field crashes instead of returning gracefully. The extraction should stop cleanly when the content runs out, so that malformed or short documents don't break processing.

Inside the loop over `lines`, I look for the next `Constants.Colon` starting at `colon_pos` and then add 2. If `IndexOf` finds nothing it returns -1, so `colon_pos` becomes 1, and the existing comment says this can make the length passed to `Substring(date_pos, colon_pos - date_pos)` negative. Separately, a colon near the end of the string can push `colon_pos + 2` past `strPdfContent.Length`. That breaks the next `IndexOf` start index or the final `Substring`.

I could keep the loop unchanged and only check the length right before `Substring`. But by then the -1 has already become 1 and restarted the next `IndexOf` from near the start of the string, so I'd rather bail out the moment the search fails by returning `retval` unchanged. For the overshoot case, clamping `colon_pos + 2` to `strPdfContent.Length` keeps every later start index and the final length inside the string. Tests should cover content with too few colons, which should give back `retval`, a colon as the last or second-to-last character, and a normal document to confirm the extracted text is unchanged.